The precondition checks in the language registry and the parser factories all call a single overloaded helper with the one-letter name `A`. From a call site you cannot tell whether it checks an argument for null or checks a boolean condition. That makes the registry code, such as duplicate-extension detection and extension lookup, harder to review than it should be. I want each check to say plainly what it asserts, with the same messages and the same behaviour, so the intent is clear wherever it is read.

Today `Assert.A` does two jobs through overloading. With an object and a label it guards against null, as for `languageName`, `extensions`, `factory`, each `extension`, and the argument of `compareTo`. With a boolean and a message it checks a condition, as in the constructor's `map.put(extension, this) == null` duplicate check and in `valueOf`'s `language != null`. Only the argument type tells them apart, so a reader has to work out which overload the compiler picks.

I am splitting these into `Assert.NotNull` for references and `Assert.IsTrue` for conditions, and leaving every message string as it is. The point that needs care is that a boolean must never end up in the null check. A boxed `bool` is never null, so that check would quietly always pass. For that reason I am mapping each call site by what it passes, not by search-and-replace. Both `language != null` in `valueOf` and the `map.put` comparison go to `IsTrue`. The same renaming has to go through the other factories and the token-processing base, which use the same helper. While editing I am also renaming the `SourceFile` using alias to `SourceFileAttribute`. Existing `[SourceFile(null)]` attributes should still resolve through the attribute-suffix convention, but that is worth confirming when it compiles.

Tests should pin down three things. A null name, extension array, factory or single extension still fails with its label. Registering an extension twice still fails with "Duplicate extension: " followed by the extension. `valueOf` with an unknown extension still fails with "invalid extension". I would also confirm that `compareTo` with null fails with "other", and that it otherwise orders languages by ordinal name comparison.